The raw byte dumps of sent and received stream data are gated inconsistently. One class compares the logger level against an error-level enum value, and other device classes use different thresholds. Raw traffic should be logged only when the logger level is above Basic, the same everywhere.

In this stream class, the receive loop and the send path build a hex string with BitConverter.ToString and log it. Each is guarded by RallazoLogger.INSTANCE.Level >= EErrorLevel.critical. That compares the logger level to a value from a different enum, EErrorLevel, so the threshold means nothing in terms of LogLevel. Whether traffic gets dumped probably depends on how the two enums' numbers happen to line up. The SPOX selector gates its command log at > LogLevel.None, and the USIS client uses > LogLevel.Debug, so each device behaves differently.

I'm changing both checks here to > LogLevel.Basic, the same threshold I'm using in the SPOX and USIS classes. Then one setting turns on raw traffic for every device. The check stays outside the ToString call so the hex conversion costs nothing when logging is off. Other places that use EErrorLevel or a different LogLevel threshold still need a look. A test should confirm that nothing is logged at Basic and that both send and receive are logged at the next level up.